The FormVslotR tests leave shared state behind. The save-and-reload test deletes VslotR.ini from the application folder even when a real one was there before the test ran. The tests also depend on whatever language setting an earlier test left in place. Each test should run under a known language and should put back whatever files it touched, so that tests pass in any order and a developer's real settings are not destroyed.

Right now FormVslotRTests builds a FormVslotR and a temp directory, and Dispose cleans up only those. The language is whatever the process-wide setting happens to be. Other test classes used to force it by assigning English = False and never reset it. ValuesAreSavedOnCloseAndReadBackOnOpen writes VslotR.ini under Application.StartupPath and then unconditionally calls File.Delete on it in Finally. That destroys a pre-existing file.

I'm giving the class a Language(False) field, matching how the other test classes now pin the language. I dispose it in Dispose after the directory is removed, so the previous language probably comes back when the test ends. For the ini file, I read its bytes before the test if it exists. In Finally I restore those bytes, or delete the file only if there was none before. Bytes rather than text keep the original encoding exactly. The same pattern goes into FormDInsideRTests and the File10 handling in ScreenButtons. A check worth pinning down is that a VslotR.ini present before the test is byte-identical afterwards.